The message handler that opens a house screen reads the area, the owner, the house type, the visitors, each visitor's parts and particle upgrades, and an optional per-player record of clan, rank, ring and VIP images. Its locals have meaningless numbered names, and several casts do nothing, so the code is hard to read. The optional block also depends on reusing the player count, and a comment has to explain which count that is. Please give the player-related locals names that say what they hold and drop the casts that do nothing. Parsing and the data handed to the house screen must not change.

The handler reads the house header (area, owner id, owner name, house type) and clears the house screen's data. It then reads a signed byte of player count and loops over that many avatars. For each avatar it reads an id, a name, and a signed byte of part count. Each part is a short id. When SeriPart.ReadParticleUpgrade is set, a particle count follows, with a kind byte and an icon short for each entry. Later, if bytes remain, a second loop runs over the same player count and reads the clan id, clan image, a rank image short, a ring short and a VIP short. The results go to HouseScr.gI().onJoin along with the avatar vector and three more vectors. The logic is fine. The names are the trouble: num21, b17, b18, num24, num25, b19, num35, num36 and num37 give no hint of what they hold. The comment on the optional block even has to say "b17" to explain which count gets reused.

I'm renaming only the player path: idOwner, players, playerCount, partCount, idPart, particleCount, kind, idImgRank, idImgRing and idImgVip, with i and j as the loop indices. The comment then talks about playerCount and not a meaningless token. myVector2 through myVector4 and the code that fills them lie outside this pass. I'll leave them for now so the change stays easy to review, and rename them separately.

The casts are a separate cleanup, and each needs its own check. idicon is already declared short, so (short)idicon does nothing. Comparisons like num22 < (int)b17 become i < playerCount, and C# promotes sbyte to int there anyway. Assigning readByte() straight to int particleCount sign-extends the same way the explicit cast did. Passing a short where getImgOnNameChar takes an int widens implicitly. The one cast I'm less sure of is (short)avatar2.idImgClan. It is assigned from readShort, so the field is probably a short, but before I drop that cast I have to confirm the field's declared type and the parameter type of getIconClanInfo. If the field is wider, removing the cast either fails to compile or changes which overload is chosen.

Scoping needs care. The i in the first loop and the i in the optional block sit in sibling scopes, which C# allows. But C# rejects a local that shadows one in an enclosing scope. So I have to make sure nothing in this case block or the enclosing method already declares i, j, players, playerCount, kind or idOwner. I also need to check that no other switch section of this method declares them at section level without braces. The inner particle loop keeps l, which doesn't clash.

Behaviour has to stay identical. The read order, the ReadParticleUpgrade check, the kind 0 and kind 1 branches, and the -1 and greater-than-zero tests on the rank, ring and VIP ids all stay as they are. A negative player count still skips both loops, because i < playerCount is false right away, just as before. The optional block still reads exactly playerCount records, so the two lists have to stay the same length on the wire.

For a test, I'd feed a recorded getInfoHouse byte stream through the handler and compare what HouseScr.onJoin receives. The fixture should cover several avatars, parts with and without particle upgrades, both particle kinds plus an unknown kind, and an optional block containing a -1 rank and a zero ring id. Each field should match the result before the rename, and the reader should end at the same offset. The parsing code needs no other changes.